The basic helper class, which handles UI-thread dispatch, process launching, clipboard, a machine identifier and the simple "key:value" ini store, has grown redundant. There are two ways to ask whether we are on the UI thread. A separate blocking-dispatch routine duplicates what the normal dispatch already does when told to wait. Several one-line helpers are spread over many lines. The program folder is worked out locally instead of coming from the project's shared path source. Please tidy this class so each idea is written once and the program path has a single source. Callers must see no change in behaviour.

Right now the class answers "am I on the UI thread" twice. The `RunInUiThread` property holds the real check: no `UiContext`, or the current thread is `UiThread`. `RunInUi()` only forwards to it. `RunInUi(Action, bool)` uses the property, and `RunInThread` repeats the thread comparison inline. `RunInUiWait(Action)` has its own body: it calls `Send`, catches any exception inside the callback and throws it again afterwards. That is close to what `RunInUi(Work, true)` already does. `PathExe` is built from `AppContext.BaseDirectory`, with trailing slashes trimmed and one separator added back, even though the project has a shared `Paths.Base`.

I want one predicate. I'll move the check into `RunInUi()` and drop the property, so every caller goes through the method. `RunInThread` becomes `UiContext != null && RunInUi()`. When the context is null the `&&` short-circuits and the work runs in place. When it is not null, `RunInUi()` reduces to the thread comparison. The result is the same as the old inline test. I would rather do this than keep the property as the single source, because `RunInUi()` is the name callers already use.

Folding `RunInUiWait(Action)` into `RunInUi(Work, true)` is the riskiest part. The old version caught the exception inside `Send` and threw it from the caller's thread. The new one leaves exception flow to the context's `Send`. With the WPF dispatcher context it is probably rethrown to the caller as well. I still need to check which context `UiContext` is set to at startup, and to confirm that nothing depends on the exact exception object that comes out. The generic `RunInUiWait<T>` stays as it is.

For `PathExe` I'll use `Paths.Base`. `PathImage` appends "PCL" straight after `PathExe`, and the old comment promised a trailing separator. So I need to confirm that `Paths.Base` also ends with one, or image paths will be mangled. The rest is compression with no change in behaviour. `OpenExplorer` makes one `StartProcess` call and prefixes "/select," only when the target is an existing file. `RunAsAdmin`, `ClipboardSet` and `Identify` become expression bodies. `Identify` still hashes machine name plus "|" plus user name with SHA-256 and hex-encodes the first 8 bytes. The region markers and a few comments that only repeat the method names go.

For the ini store, the separate `IniLock` object goes, and the methods lock on `IniCache` itself. That dictionary is private and readonly and never reassigned, so it is a stable lock target that nothing outside the class can reach. `IniClearCache`, `ReadIni` and `WriteIni` must all switch together, and I need to check that `IniGet` is still only called under that lock. If anything else in the class still uses `IniLock`, it breaks the build, which at least makes it obvious.

Tests should fix the observable contract. With `UiContext` null, `RunInUi(action)`, `RunInUiWait(action)` and `RunInThread(action)` should each run the action at once on the calling thread. An exception thrown inside `RunInUiWait` should reach the caller. `PathExe` should end with the directory separator. `Identify` should be 16 uppercase hex characters and stable across calls. An ini round trip should hold: a written key reads back with its newlines stripped, writing null removes the key, and after `IniClearCache` the value is read again from disk.